Building a package can ship stale or incomplete contents without anyone noticing. If a file cannot be added to a tar archive, the error only goes to the console and packaging carries on. If writing `package.tar` fails, the `package.tar` left from an earlier build in the local folder is still encrypted and shipped. If copying `app.tar.gz` fails, an old copy still counts as success. The same silent skipping happens for the vybrid and imx6 files in the outer container. Any file that cannot be packaged, or any failed copy, should fail the build.

Today `AddDirectoryToArchive` returns nothing. An IOException while adding the files is caught and written to the console, and processing skips the remaining files and goes on to the subfolders. `BuildWrapper` is also void. Its own comment says failures only reach the console and that the caller notices only when the encrypted file does not appear. Both build paths call `BuildWrapper` and then `SecureThePackage` on `m_localWritePath\package.tar`, and they decide success by `File.Exists` on the secured file. That file is overwritten on every build, so it survives from earlier runs. When the wrapper copy fails, the old tarball is still there, it gets encrypted, and the check passes. `BuildAppPackageFile` has a similar gap. It sets `result` to the app.tar.gz path before the copy, so a copy exception leaves `result` pointing at a file that may be an old one.

The fix I want is to pass failure upward with plain booleans, not to add new checks afterwards. `AddDirectoryToArchive` will return a `complete` flag. The flag goes false on a per-file IOException or when a recursive call returns false. A missing folder still only logs and still counts as complete; the doc comment already describes that behaviour, and the outer container relies on those folders being optional. I keep the subfolder loop going after a failure. That way the console lists a failure from every folder, not just the first, and the result is still false.

`BuildWrapper` already has a `status` counter for its earlier checks. I will increment it in the copy catch as well and return `status == 0`. Both callers assign that result to `status` and only call `SecureThePackage` when it is true. Otherwise they pass `string.Empty`, which fails `File.Exists`, so the existing failure handling probably takes over unchanged. I considered deleting the old `package.tar` before each build instead. But that would still let a partially written archive through, and it does nothing for files skipped inside the archive. An explicit result covers both.

In `BuildAppPackageFile` I gate the copy on `complete` as well as on the temp file existing, and I clear `result` in the catch. That way the caller's `File.Exists` test on the returned path cannot pick up a leftover app.tar.gz. The tar archive is still closed before the gzip stream either way, so stream cleanup does not depend on the outcome.

`BuildOuterContainer` adds vybrid and then imx6. I fold each result into `status` with the call written first, as `AddDirectoryToArchive(...) && status`. Written the other way round, a false `status` would short-circuit and skip imx6, hiding its errors. The move to `destName` is then guarded by `status` too. Its summary and the inline comment should then say that a file from those folders which cannot be added also fails the build. The comment in `BuildWrapper` about only reaching the console also needs rewording.

Tests should pin down several cases. First, a locked or unreadable file in the crank app folder, including one in a subfolder, makes `BuildAppPackageFile` return an empty string. Second, a leftover `package.tar` is not encrypted when the wrapper copy fails. Third, a copy failure with an old app.tar.gz present yields an empty result. Fourth, an unreadable file in vybrid or imx6 fails `BuildOuterContainer`, and the other folder is still processed. Finally, a missing vybrid or imx6 folder still lets the build succeed, and a normal build still produces the package.